The time-period node types in BriraTor.ReportLib can't be used outside the library. Callers that parse an AbsoluteTimePeriod need to inspect its comma-separated items, both single specifications and inclusive ranges, from another assembly such as a test project or report consumer.

Right now TimePeriodNode, SingleTimePeriodNode and DualTimePeriodNode have no access modifier, so they default to internal. Their properties (TimeSpec, TimeSpecFrom and the rest) are already public, but that does not help an outside caller because the types can't be named outside the library. Anything that hands these nodes out, probably a public member on AbsoluteTimePeriod, either can't expose them or fails to compile with an inconsistent-accessibility error. I could use InternalsVisibleTo instead, but that only helps a test assembly, not real consumers. So I'll make all three classes public.

Making a type public means anything it exposes must be public too. TimeSpecification is the type of the public properties, so it probably needs the same change; I'll check it, and anything else reachable from these nodes, in other files. A test from a separate assembly should parse a period with both a single item and a range. It should assert that the nodes come back as SingleTimePeriodNode and DualTimePeriodNode, and that the range's From is the earlier end.